The AH project tree manager no longer builds against the updated shared libraries. Several names it relies on have changed: the power-supply module type, the EtherCAT protocol value, and the calls that delete a module, replace a module of the same type, and open the EIP builder. A `Message` type is also now probably ambiguous between namespaces. The tree manager should build again and behave as before. Power slots still need their label, I/O slot numbering must still skip CPU and power slots, and the right-click actions must keep working. Without this, the hardware configuration tool cannot be built or shipped.

Right now this file labels empty rack slots by checking each slot's `SupportModuleTypeList`. A slot that accepts a CPU gets the CPU display name, and one that accepts a power supply gets `DetailModuleType.PowerSupply.GetDisplayName()`. The same check appears in three labeling paths. A fourth place counts CPU-capable and power-capable slots over the whole rack and subtracts both counts from the slot index to get the I/O number. The comment's example has slots CPU, Power, IO, IO, and the third slot comes out as "I/O 0". The context-menu handler sends bar-button actions to the user control, to `ExternalSoftwareHelper`, and to `Uc_Notify_OpenNetworkView` with `ProtocolType.EcatMaster`.

The shared definitions have moved on. Elsewhere `ProtocolType.ECAT` is now `ProtocolType.EtherCAT`, `FileTypeCode.Esi` is `ESI`, and ports are named `A`/`B` rather than `Port_0`/`Port_1`. On the same pattern, the power member of `DetailModuleType` is now `PowerModule`, and the EtherCAT protocol value this file uses is `EtherCAT`. `DeleteModule`, `ReplaceContainer` and `ExternalSoftwareHelper.OpenEipBuilder` each now take one more boolean argument. Other files add a `using Message = SolsaVel.Language.Message;` alias, which probably means a second `Message` type is now visible through another namespace. I need the same alias here so existing references still resolve to the language one.

The fix is to rename the references and not to add compatibility shims. I could add an obsolete `PowerSupply` alias or overloads with the old signatures in the shared projects. That would leave two names for one concept, and the rest of the solution is already moving to the new names. All seven `PowerSupply` uses in this file become `PowerModule`, and all must change together. If I missed the counting one, the I/O numbering would drift, although here it would simply fail to compile.

The new booleans are the part I have to think about. I plan to pass `true` to `DeleteModule` and `ReplaceContainer` from the menu, and `false` to `OpenEipBuilder`. I still need to read each callee to see exactly what the flag controls, and confirm these values match what the old call did when started from the tree. A user-driven delete or replace from the context menu should act the way it did before, not take some silent or internal path. `Replace_Module_AllTypes` and the other menu cases are not getting an extra argument here, so I should check that their signatures really did not change.

I should also check that `DetailModuleType.PowerModule.GetDisplayName()` still returns the power-slot label users expect. The comment above it is about adding the Power slot text. I also need to confirm that `Uc_Notify_OpenNetworkView` and the network lookup behind it now match on `ProtocolType.EtherCAT`. Otherwise the EtherCAT builder action would open nothing, or the wrong network. The same holds for whatever code creates those networks, which other files already do with `EtherCAT`.

Tests should fix the slot labels for a rack laid out as CPU, Power, IO, IO. The power slot should show the power display name, and the third slot should be "I/O 0". They should also check that the delete-module and replace-same-type menu actions still change the rack. Finally, the EtherCAT builder action should open the network view for an EtherCAT network.